The Sounds class, like much of the project, fetches its resource names and numeric constants through helper classes called MD and ND, with accessors named A, alx and aly. Nobody can tell from a call site what kind of value is being fetched. Maintainers want these lookups to read clearly by the kind of value they return: text, integer, float or double. Every existing lookup should keep returning exactly the value it returns today.

In the Sounds constructor, the resource stream names come from MD.A(id). The offsets passed to stream.Read come from ND.A(id), and so do the PlaySound flags and the default for asynchronous playback in PlayClick(). None of those names tells a reader whether a string or an integer comes back. In the other files, ND also has alx and aly, which return a float and a double. That makes the problem worse, because the only difference between them is a letter. I want to rename the helpers by what they return: Strings.Get for text, and Numbers.Int, Numbers.Float and Numbers.Double for numbers. I'll keep the numeric ids exactly as they are, so every call resolves to the same table entry. Behaviour should not change at all: the same resources load, the same flags reach PlaySound, and the Read offsets stay the same.

I'm choosing the rename over inlining literal values. Inlining would mean reading and reproducing each stored constant by hand, with a real risk of transcription mistakes across hundreds of sites. The rename is mechanical and preserves the ids. Because MD and ND go away, every caller across the project has to move in the same step, or the build breaks. That includes the form layout code, the startup and platform detection code, and CvTermCriteria. A useful check is that the build succeeds with no references to MD or ND left. A test could also assert that the click and toggle sound resources still load as non-empty byte arrays.